CDtmParameter no longer lines up with the GUI and runtime parameter interfaces it declares. Some of its members are bound to IGUIParameter names that have probably been renamed (the value label, last valid value and tooltip). Several public members that match IRTParameter2 and IGUIParameter are not bound to them at all, including FullName, Label, Value, IsDirectory, RawDisplayList and the GUI ShortName. The class needs to satisfy both interfaces again so it builds and the GUI and runtime can reach a parameter's data through them. Behaviour should stay as it is, and existing public member names should not change.

Today CDtmParameter has the right logic but the wrong interface wiring. FullName returns Name, Label and ShortName forward to the base, Value goes through GetValue, IsDirectory returns False, and RawDisplayList forwards to the base. None of these except ShortName carries an Implements clause, and ShortName covers only IRTParameter2. The private GUI accessors are still tied to the old IGUIParameter names. GetValueString returns the base UI label for the node's value and implements IGUIParameter.Value. LastValidValue reads aNode.GetParameterPersistentValue(Name) and implements IGUIParameter.LastValidValue. GetToolTip, which returns String.Empty for a Nothing node, implements IGUIParameter.ToolTip.

The interfaces have probably been reshaped; the same kind of rebinding is happening in CDtmGroup, CDtmGroupItem and CDtmAppEnvironment. On IGUIParameter the names now appear to be UiLabel, PersistentValue and ToolTipText, which describe what those accessors really return. IRTParameter2 and IGUIParameter also appear to expect FullName, Label, Value, IsDirectory, ShortName and RawDisplayList.

I'll add Implements clauses to the existing members rather than rename them or add wrapper members. Renaming would break callers that use the public names, and wrappers would only duplicate code. VB lets one member implement several interface members, so Label can implement both IGUIParameter.Label and IRTParameter2.Label while staying an Overrides. ShortName can likewise cover both interfaces. The private accessors keep their names and only point at the new interface members. The public Value property should implement only IRTParameter2.Value. The GUI's node-based value label now lives on UiLabel, so the two do not clash. Signatures stay the same, including the node parameter on the GUI accessors.

To check, the project has to compile with the updated interfaces, and the other classes implementing these interfaces still need a look. A test should cast a parameter to IGUIParameter and confirm four things: UiLabel equals the base UI label of the node's value, PersistentValue equals the node's persistent value for that name, ToolTipText returns String.Empty for a Nothing node, and RawDisplayList matches the base. Through IRTParameter2 it should confirm that FullName equals Name, IsDirectory is False, and Label and ShortName match the base.